In this callout, controller bindings are always read. The talk, negotiate and pursuit actions fire on a gamepad control press even for players who have never opted into controller input, so stray controller input can pick a branch or start a pursuit by accident. The talk and negotiate actions are the talk and order branches. The controller bindings should only count when the existing config option that enables them is turned on. A second problem: after a surrender or another resolved outcome, a delayed End() still fires even if the callout has already ended by then. That double-ends the callout, and it should not happen.

Right now the callout's input checks combine Game.IsKeyDownRightNow with Game.IsControlPressed(0, ...) for TalkKey/TalkController, NegotiateKey/NegotiateController and PursuitKey/PursuitController. The controller half is evaluated whenever the key is not down, no matter what the config says. PluginConfig exposes EnableControllerBindings, and these checks ignore it. So a player with controller bindings turned off can still trigger StartTalkBranch, StartOrderBranch or StartPursuit from the pad. The fix I want is to AND each IsControlPressed call with PluginConfig.EnableControllerBindings and leave the keyboard path alone. Disabling the controller must never block the keys. I'm inlining the flag at each of the three sites instead of adding a helper. There are only three call sites, and the intent stays obvious where it's read.

The second issue is in the resolution branches. After PutHandsUp, one branch starts a fiber that waits 4000 ms and calls End(). A later branch does the same after 3000 ms. If the callout ends in the meantime, whether by the player or by some other path, End() runs a second time on a callout that has already been torn down. The class already tracks calloutRunning, so each delayed fiber should check it before calling End(). I'll also update the comment to say the call is skipped in that case. I should still look at how calloutRunning is set in End() to confirm it is cleared there. A small race remains between the check and End(), but on the same game-fiber scheduler that window is probably negligible.

For tests: with EnableControllerBindings false, a controller press alone must not trigger talk, order or pursuit, while the key presses still do. With it true, both inputs work. The third case is ending the callout before the delay expires, and End() should then run only once.